Exported tours break when someone types ordinary punctuation. A hotspot description such as "a & b", a label titled "Q & A", on-screen text like Tom & "Jerry" <b>, or a link with a query string produces XML files that the viewer cannot parse. Separately, on a map with several viewpoints, a viewpoint that has no description or hover picture shows the previous viewpoint's pictures instead of the default marker. Exported XML should always load and give back exactly what was typed, and each viewpoint should show only its own pictures.

The exporter builds its XML by concatenating strings and then writes each file through CreateFile. Text that users type goes into that markup unchanged. That covers hotspot descriptions, label titles, text contents, button captions, link URLs and viewpoint descriptions. An ampersand, a double quote or an angle bracket in an attribute value such as x, txt or Image, or inside an element like title, leaves a document that an XML parser rejects. A URL with a query, for example ?a=1&b=2, is enough to cause this, so the problem comes up in ordinary use and not only with unusual input.

The fix is to escape every user-supplied value at the point where it is placed into the markup. I plan to use SecurityElement.Escape, which is why System.Security gets imported. It handles &, <, >, " and ' together. The other choice the code suggests is to switch the writers over to XmlDocument or XmlWriter. That would mean rewriting every exporter and would put at risk the exact layouts the viewer depends on. Some tests compare literal substrings, including the double space between r and r1 in Radar.xml. Escaping only the values leaves all of that as it is.

The radar output has a different bug. The per-viewpoint values for the picture (r) and hover pictures (r1, r2) seem to be held in variables that are not reset for each viewpoint. A viewpoint with no pictures of its own therefore inherits the ones set by the viewpoint before it. When a viewpoint has no pictures, it should fall back to the default marker, Radar{i}.gif, with r1 and r2 left empty, and that default file has to actually be copied into out/mirarex. The first viewpoint, which has a hover picture, should still get Radar0.jpg and RadarO0.jpg.

I am also changing CreateFile so it rethrows after catching an exception. At the moment it catches and drops any write failure, so an export can look successful while files are missing. Once the failure propagates, the caller can probably report it, and the test helper Export should return it. The fixture's Assert.Empty check then means "nothing went wrong" rather than "nothing was reported". In the same exporter, the cube set elements left, right, front and back take their extension from the wrong face's image. I am fixing that as well, so each reference uses the extension of its own face.

For the tests I am building one lazy fixture tour, TourTexts, and sharing it between them, because a single export through the UI takes a while. It contains a spherical panorama with a hotspot whose link target is a URL, a label, a text item, a button that links to a URL, and a map with two viewpoints. Only the first viewpoint has a description and a hover picture. The fixture asserts that the export reports no errors.

The escaping test loads each output file with XmlDocument, so a parse failure fails the test. It then compares the decoded values against what was typed: the radar img x, the hotspot txt and Image, the byeTag title text, the txt x with quotes and brackets, and the button x and Image. Comparing round-tripped values also catches double escaping, which a check that the file merely parses would miss. The radar test pins down the exact r and r1 strings for both viewpoints, and r2 for the second, and checks that Radar1.gif exists on disk.